Only the first AdMob rewarded video in a session works. After one is watched, later requests to show an AdMob rewarded video never play, because nothing is loaded any more. Repeat shows should play normally and pay each reward exactly once, with the right type and amount, just like the Unity Ads and Chartboost rewarded paths.

The AdMob setup loads one rewarded video into RewardBasedVideoAd.Instance. When a show is requested and a video is loaded, the code stores _rewardType and _rewardValue, attaches RewardBasedVideo_OnAdRewarded to OnAdRewarded, and calls Show. A shown video is used up, and nothing requests a new one. So the next AdMob request finds nothing loaded. There is a second problem waiting behind that: the reward handler is added on every show and never removed. Once reloading works, a second show would fire the callback twice.

I subscribe to OnAdClosed once, at setup, and load a fresh video when the ad closes. Reloading inside the show path instead would be too early, because the ad is still on screen. The new load uses admobRewardBasedVideoAdId. The first load uses rewardbasedVideoID, so I still need to check that both name the same ad unit. Before each show I remove OnAdRewarded and then add it again, so exactly one handler is attached. The test should show AdMob rewards twice in a row, with Cash 100 and then Cash 101, and expect exactly one Completed result for each.